The count of archives flagged EnGdWCF = 1 ignores the transaction the caller passes in. A count made inside an open transaction should run in that transaction and see its pending changes, the same way the matching listing does. It should also keep the same filter.

Today CuentaArchivosEnGdWCF in the BLL takes an optional TransaccionVO _tx but never uses it. It casts _dal to ArchivoInfosDAL and calls ContarRegistrosPorWhere with only the where clause "Archivos.EnGdWCF = ?" and the value 1. So a caller inside a transaction gets a count made outside it. That count may miss uncommitted rows. It may also touch a different connection than the one the transaction holds, which can probably lead to locking trouble.

I'll give ArchivoInfosDAL its own CuentaArchivosEnGdWCF(_tx). It calls the ContarRegistrosPorWhere overload that takes the transaction first. The BLL then only delegates and passes _tx through. This also moves the SQL fragment out of the BLL, matching how other DAL methods like ListadoPorServicioAsociado already own their queries. A null _tx should still behave as before. A test should count inside a transaction after inserting a flagged row and see it included.